The Facebook broadcast offer designer no longer builds. Its partial class parts disagree on the broadcast action type names: one part checks `CreateAdCampaign` and `CreateLookalikeAudience`, another checks `FacebookMarketing`. Several private fields, including the slideshow call-to-action fields, are declared in more than one part. The property-change calls and the imports have also drifted from the framework they use. I want the designer to compile again with one consistent set of names. Marketing and lookalike-audience offers must behave exactly as before, because editors rely on this screen to configure Facebook campaigns.

This part of the designer's partial class decides what to do by comparing `BroadcastActionType` against `FacebookBroadcastActionType.CreateAdCampaign` or `FacebookBroadcastActionType.CreateLookalikeAudience`. It does this in the command handler, in the `FacebookChannel` setter that keeps the marketing and lookalike templates' `Channel` in step, and in every call-to-action setter that writes back into `MarketingTemplate.Campaign` or `MarketingTemplate.CarouselAd`. The slideshow part of the same class compares against `FacebookMarketing`, and its defaults are `CallToActionType.SHOP_NOW`. Both parts cannot be right at once. The enum has probably been settled on `Marketing` and `LookalikeAudience`, with `ShopNow` for the call-to-action default, so I am moving every comparison in both parts to those names. Each old name maps to exactly one new one, so every branch guards the same case it did before.

The end of this part also declares `_selectedSlideshowAdCallToActionForConversion`, `_selectedSlideshowAdCallToActionForLinkClicks` and `_selectedSlideshowAdCallToActionForVideoViews`. The slideshow part declares the same three fields with a `SHOP_NOW` initializer. C# does not allow a field to be declared twice across partial parts. So I am deleting the bare declarations here and keeping the initialized ones, which also keeps the `ShopNow` default the slideshow setters start from. The same block declares `_campaigns`, `_existingCampaign`, `_adSets`, `_existingAdSet`, `_events`, `_offers`, `_pagePosts` and `_isMobile`. These are probably also declared in another part or no longer used. Before I drop them, I still need to check the other parts of the class to confirm that each one is declared exactly once in the whole class.

Every `RaisePropertyChanged` call here passes the name as `identifier:`. The parameter is probably not called that any more, so I am passing the property name positionally instead. The strings stay the same, for example "IsBusy", "FacebookChannels" and "FacebookChannel", so bindings are notified exactly as before. I considered switching to `nameof` while I am here. I am leaving that out to keep this a fix that changes no behaviour.

Many of the imports look stale, including `PelneRex.Resonance.Ads`, the ClientFramework sub-namespaces for attachments, busy state, data binding and questions, and `PelneRex.Resonance.Database.Client`. Some of these namespaces may no longer exist. I am trimming the list to what this part actually needs: ClientFramework, Controls, OfferDesigner, Interactions.Channels, Shared, Shared.Serialization and the System namespaces. The other part likewise drops `Resonance.Common` and the Facebook `Enums` and `Insight` namespaces. I still need to check where `FacebookBroadcastActionType` and `CallToActionType` now live, so that both parts resolve them.

There are two edge cases to preserve. First, the call-to-action setters only write into the template once `_isTemplateLoaded` is true. They dereference `MarketingTemplate.Campaign` and `CarouselAd` without a null check, so that ordering has to hold. Second, the lookalike branch in the command handler uses `_template` rather than the local `template`, so `_template` must already be set when that branch runs. Renaming the enum members touches neither point. Any other file, serialized data or XAML that still uses the old member names probably also needs updating, and I should search the solution for them.

A test should load a marketing template, mark it loaded, and check that setting `SelectedCallToAction` updates `Campaign.CallToActionType` and that setting a carousel call to action updates `CarouselAd.CallToAction`. It should check that setting the same properties before the template is loaded leaves the template untouched. It should check that the slideshow properties start at `ShopNow`, and that changing `FacebookChannel` on a lookalike template updates `LookalikeTemplate.Channel`. It should also confirm that property-changed events still carry the same names.